Turning the mouse wheel over one of our TrackBar sliders changes its value, but nothing acts on the change. For example, the survey scan count slider in Preferences moves, yet the setting is never saved. Wheel changes should be committed just like mouse or keyboard changes.

Our TrackBar raises ValueFixed only after the user finishes an interaction. OnKeyDown records m_StartValue, and the mouse-up and key-up paths later call Fix. Fix probably compares the start value with the current Value and raises ValueFixed when they differ. The mouse wheel never goes through either path, so a wheel step changes Value silently. Listeners such as the preferences tab, which saves SurveyScanCount, never hear about it. Handling ValueChanged instead would undo the point of the class, which is to act once rather than at every step. Debouncing wheel notches with a timer adds complexity for little gain. Each notch is already a discrete, finished gesture.

So I'll override OnMouseWheel to record m_StartValue, let the base class apply the scroll, then call Fix. At Minimum or Maximum the wheel may not move the value. Fix should then probably stay silent, which I want to confirm. I'll also update the class summary. The test should find m_ScanCount_TrackBar on SurveyTabControl and invoke OnMouseWheel through reflection. It should pick the wheel direction so the value can actually move, then assert that the value changed and the saved setting matches it. Afterwards it restores the original setting.